The minimap buffers for pixels, heights, normals and cell state are each allocated with a literal size of 1024. That is only right for one particular texture size. If the minimap texture size is changed, the buffers stop matching it. The buffers should always be sized from the minimap texture dimensions so the two stay in step.

Right now `_miniMapPixels`, `_miniMapHeights`, `_miniMapNormals` and `_miniMapCellState` are readonly fields, each created with a hardcoded length of 1024. 1024 is probably 32×32, a square minimap texture. Nothing in the declarations ties that number to the texture dimension. If someone changes the texture size, code that indexes these arrays by x and y, or that hands `_miniMapPixels` to the texture, could overflow or leave cells unfilled. I still need to check those code paths.

I'll size all four arrays as `MiniMapTextureSize * MiniMapTextureSize`, so the allocation follows from the texture size by construction. This means a `MiniMapTextureSize` constant has to exist in the class, and its value should reproduce the current 1024 so behaviour stays the same. Since these are field initialisers, it must be a const or a static; an instance field can't be used there. I'll also look for other spots that still hardcode 1024 or 32, such as loop bounds or the texture creation, and make them use the same constant. A test should check that each buffer's length equals the square of the texture size.